The canal de venda entity in Beltaro.Operacional.CadastroBase.BV.CanalVenda writes the publication-field attribute with a doubled suffix, as BeltaroPublicationFieldAttributeAttribute, on its code, description and id properties. That name probably does not resolve to the attribute type the framework defines, so the project likely fails to build. Even if it did compile, the publication metadata these properties carry (EdmKey, IsSuggestion, LookUpInfo) would probably not be found. The three properties should carry the same publication-field attribute every other entity uses, with their EdmKey values unchanged, so the project builds and the canal de venda fields publish correctly.

Three properties of the canal de venda entity carry `Beltaro.Tools.BeltaroPublicationFieldAttributeAttribute(...)`. They are the code mapped to LJV_CANAL_VENDA.COD_CANAL_VENDA, with length 6 and display order 1, the description mapped to DESC_CANAL_VENDA, with length 60 and order 2, and the key ID_LJV_CANAL_VENDA, which is filled automatically and has order 3. Each one passes IsSuggestion=false, an empty LookUpInfo and its EdmKey. The other attributes on the same properties are spelled normally, for example `BeltaroStringLengthAttribute`, `DisplayAttribute` and `EditableAttribute`.

C# resolves an attribute name by trying the name as written and then the name with "Attribute" appended. Written with the doubled suffix, the compiler looks for a class called `BeltaroPublicationFieldAttributeAttribute` and then for one with a third suffix. The other entity classes in this project write `BeltaroPublicationField(...)`, which suggests the real class is `BeltaroPublicationFieldAttribute`. If so, this file does not compile. I still want to check Beltaro.Tools for a class with the doubled name. If one does exist, it is a different type, and any reflection that asks for `BeltaroPublicationFieldAttribute` would not find these three fields' EdmKeys. Either way the fix is the same.

I will rename the three usages to `Beltaro.Tools.BeltaroPublicationFieldAttribute` and keep the arguments exactly as they are. I considered two other options. The first is to add a class with the doubled name in Beltaro.Tools so the current spelling resolves. I am rejecting that because it spreads the mistake and creates a second attribute type that the publication code would have to look for as well. The second is to switch to the short form `BeltaroPublicationField`, which the newer composition classes use. That would work, but this file writes full type names with the suffix for every attribute except FunctionalPoint, so the fully qualified long form fits better with the attributes around it.

The arguments and the FunctionalPoint strings stay the same, so FilterDataKey still matches EdmKey on every property. The key property keeps its `KeyAttribute` and automatic-sequence setting. The attribute order on each property also stays the same, although order has no effect on how the attributes are read. I also need to search the rest of this file and the rest of the solution for the same doubled suffix. The spelling looks like it came from a pattern, so other entities may have it too, and they should get the same correction.

This fits with the other work going on at the same time. The terminal compositions and the parent-composition query are being added so that the TerminalLoja and Loja controllers compile, and those additions already use the correct attribute. Once this file is fixed, the whole CadastroBase.BV tree should build without a missing-type error for the publication attribute.

A test should first confirm the project builds. It should then use reflection to check that each of the three canal de venda properties has exactly one `BeltaroPublicationFieldAttribute`. Its EdmKey should be LJV_CANAL_VENDA.COD_CANAL_VENDA, LJV_CANAL_VENDA.DESC_CANAL_VENDA or LJV_CANAL_VENDA.ID_LJV_CANAL_VENDA, and IsSuggestion should be false. A broader test could go through every public Entity property in the assembly that has a FunctionalPoint FilterDataKey and check that it also has a publication-field attribute with the same key, which would catch this kind of mistake elsewhere.